The zone's cached report field is named `lastTemp`, but it holds the zone's whole serialized report, not a temperature. The name misleads anyone reading the link, update and availability logic. Give it a name that matches what it stores, and keep behaviour exactly the same.

`LennoxZone` keeps a private string `_lastTemp`, exposed through the internal `lastTemp` property. The hub code always assigns it `zone.ToString()`, the full report. It uses an empty value to mean "not linked yet". It compares a fresh report against the stored one to decide whether to raise an update, and skips the zone on relink when the stored one is non-empty. Nothing in that flow is about temperature, so the name invites the wrong reading. It could even lead someone to store only a temperature there and break change detection.

I'm renaming the field and property to `_lastReport`/`lastReport` rather than adding a comment, because the name appears at every call site. In the hub I also rename the local `json` to `report` and reword the comments from "JSON" to "report". The empty-string sentinel and the comparisons stay as they are. I still need to search the project for any other `lastTemp` references. A test should confirm that first link, relink skip, availability updates and unchanged-report suppression behave the same as before.